In the advanced search criteria, choosing a value type does not fill the value-id dropdown. Saved queries cannot restore their selected value, and the code that reacts to the dropdown's selection has nothing to read. The list should fill with the items of the chosen type: rosters for sent conversation details, otherwise that type's entity items. It should be disabled when no type is chosen.

This class already fills combos from index metadata. The field-operator helper clears a ComboBoxEdit and adds the values from IndexLib.GetFieldOperators. Nothing comparable exists for the value-id combo, yet QueryToControls and CriterioValueId_SelectedValueChanged expect it to hold real item objects. I'll add a public PopulateValueIds(valueType, combo) in the same style. It clears the items and resets SelectedIndex to -1, so a stale selection never survives a type change. A null valueType disables the combo and returns. Otherwise the combo is enabled and Entity.GetResultType maps the string to a ResultType. SentConversationDetail is the special case, and its entries come from CommonDB.LoadRosters as RosterListView objects. Every other type goes through GetEntityType and CommonDB.LoadAll, and the IEntityItem objects are added directly rather than as strings, so callers can cast back.

RosterListView probably lives in ServerCluster.Email, so that using replaces ServerCluster.Object, which should no longer be needed here. That needs a compile check. A test should cover three things: null disables the combo and leaves it empty, a sent conversation type yields rosters, and an ordinary type yields its entity items. In each case the selection should come back as -1.